The BOH status, aged-device and lost-device calls in the integration service currently return raw JSON strings. Every caller then has to parse that text itself. These three lookups should give back typed lists of BOH records, so consumers can work with the rows directly.

Today `GetStatusForBOH`, `getAgedDevices` and `getLostDevices` each pass their dynamic request to the untyped `Post` and return a `string`. The service already has a generic `Post<T>` overload, which is the obvious route. I'll switch these three methods to `Post<List<BOH>>` and change their return types to `List<BOH>`. This is better than deserializing in each caller, because the shape of the result is then defined in one place. Other methods such as `getBOHDetail` and `getOrderDetailFromIMEI` stay string-returning for now. I'm only touching the BOH list endpoints.

Because the return type changes, every caller of these methods, and probably an interface or controller that declares them, has to be updated to the typed list. The `BOH` model's properties need to match the columns the endpoints actually send. If the payload is wrapped, or is a single object instead of an array, deserialization will fail, so I need to check what the service returns, including an empty result. A test should call each endpoint and assert that it gets a list of `BOH` with the expected fields filled in.